The Enrollment entity code is hard to read because its data-workspace accessor and its Attendances referenced-entities helper wrap simple member calls in long explicit casts to generic framework base types. Teacher, Section and Subject are being cleaned up the same way, and Enrollment should match them: plain member access where the compiler already resolves the same members. Behaviour must not change. Also, the doc comment on the private method called from the nested PropertySetProperties class names its caller wrongly (without the leading underscore), which misleads anyone searching for that caller before renaming the method.

Today the DataWorkspace getter on Enrollment casts this.Details to EntityDetails<Enrollment, Enrollment.DetailsClass>, reads EntitySet, casts that to ObjectWithDetails<EntitySet<Enrollment>, EntitySetDetails<Enrollment>>, and only then walks Details.DataService.Details.DataWorkspace. Likewise _Attendances_GetReferencedEntities casts its DetailsClass argument to the EntityDetails base before calling GetReferencedEntities<Attendance, Attendance.DetailsClass> with the Attendances property entry and ref d._Attendances. Both are upcasts to types that Enrollment.DetailsClass and EntitySet<Enrollment> probably already derive from, so they select nothing the ordinary member lookup wouldn't find. The comment above the GetReferencedEntities call exists only to explain the cast.

I'll drop the casts and call the members directly: this.Details.EntitySet.Details.DataService.Details.DataWorkspace, and d.GetReferencedEntities<...>(...). The comment explaining the cast goes with it. This is the same form the sibling Teacher, Section and Subject files are moving to, so the entity files end up consistent. I'm not adding helpers or extension methods for the workspace walk; the chain is short enough once the casts are gone, and a helper would differ from the other entities.

The one real risk is member hiding. An upcast changes which member binds if DetailsClass declares its own EntitySet or GetReferencedEntities with new, or if EntitySet<Enrollment> hides Details with a differently typed property. In that case the cast was selecting the base member and removing it would silently rebind. I need to check that Enrollment.DetailsClass does not shadow those names and that EntitySet<Enrollment>.Details resolves to something exposing DataService. Otherwise the dependency noted in the comment still holds: the entity must be attached to an entity set for the walk to succeed, and that is unchanged. The ref d._Attendances argument and the property-set entry passed in stay the same.

Separately, the doc comment on the private method says EnrollmentDisplay_ComputeValue in PropertySetProperties calls it. The caller's name has a leading underscore, so I'll correct it to _EnrollmentDisplay_ComputeValue, because the comment's whole purpose is to warn people about that caller. For verification, the project must still compile. A test should confirm that an attached Enrollment's DataWorkspace returns the owning workspace, and that enumerating its Attendances referenced entities yields the same children as before.